The reader that loads unapproved vouchers from a Busy database no longer builds against the shared voucher entity. That entity now exposes the series name as SeriesName, the voucher's code as VoucherCode, and the voucher type as a byte. The reader still assigns to the old member names and passes short values. Please bring the reader in line with the entity so the project compiles again. Loaded vouchers should carry the same data as before, including their items, taxes and transactions. Screens that list unapproved vouchers depend on this data.

The reader fills one voucher per row from columns such as SeriesCode, SeriesName, Party, Godown, VoucherType, VoucherNumber, Amount and VoucherCode. It then switches on the voucher type to load child rows. Types 12 and 13 load sale-challan items and taxes. Types 2, 3, 5, 9 and 10 load sales items and taxes. Types 14 through 19 load account transactions. All three helpers receive the voucher's code and a RecordType value cast to short. The code still writes to Series, Code and a short-typed Type. The entity in Zalviria.Data.Store.Entities now gains TypeName, Party, Godown, Amount, CreationTime, CreatedBy and the rejection fields. Probably the same rework settled on SeriesName, VoucherCode and a byte Type, so the old assignments no longer match the entity.

This is a rename plus a narrowing, with no change in behaviour. The VoucherType column still comes back as a short, so I read it as a short and cast it to byte. I could widen the entity's Type back to short, but the entity is shared, and it is the contract the rest of the store now uses. The type codes this switch handles are small (the largest case is 19), so the cast does not lose anything for them. A value above 255 would wrap silently, though. That is worth knowing if Busy ever adds higher type codes.

Because Type is now a byte, BusyUtility.GetVoucherName receives a byte. A byte widens implicitly if that method takes a short, but I still need to look at its signature. The RecordType arguments to ListItemsLite, ListVoucherTaxLite and ListTransactionLite change from short casts to byte casts. Those helpers probably now take a byte record type, and I need to confirm that in the same class. Every other reader of Series, Code or a short Type on this entity, including the Access-side service that the new query helper supports, also needs a look. The switch branches, the column names and the remaining assignments stay as they are.

A test should read a row through this reader and check the mapping. SeriesName should be filled, VoucherCode should equal the VoucherCode column, and Type should hold the numeric voucher type as a byte. TypeName should match what GetVoucherName returns for that type. The test should also check that a type-12 voucher gets items and taxes, a type-3 voucher gets sales items and taxes, and a type-15 voucher gets transactions, each loaded with the right record type.